The 837P output puts HL numbers in the wrong shape. Every billing provider is numbered first and every subscriber after, so the file lists all 2000A levels and then all 2000B levels. Subscriber parents are also counted from 1, whatever number the providers actually got. Receivers expect each provider's subscribers to come right after that provider, numbered in output order, with the correct parent. The 837I output needs the same fix. Separately, the envelope's acknowledgment-required setting is not carried into the 837P configuration, and it should be.

Right now `Fill` walks `c7.BillingProviders` twice. The first pass adds a 2000A for each provider and bumps `config.HLNumberCurrent`. The second pass resets `config.HLNumberParent` to 1, adds a 2000B per subscriber, and advances the parent once per provider group. With providers holding 2 and 1 patients, that gives 2000A HL 1 and 2, then 2000B HL 3 and 4 under parent 1 and HL 5 under parent 2. That is only right if numbering starts at 1 and both passes enumerate the dictionary in the same order. Even then, the HL numbers do not follow the order in which a hierarchy is meant to be read.

I'll merge the two passes into one. Each provider takes the current number, and I set `HLNumberParent` to that number before incrementing. Its subscribers then take the numbers right after it. The same example becomes 2000A HL 1, 2000B HL 2 and 3 under parent 1, then 2000A HL 4 and 2000B HL 5 under parent 4. The parent no longer depends on the starting value, and a provider with no subscribers simply takes one number. I'll keep the two flat `EdiLoops` collections rather than restructure them. The transaction's build step then has to emit each 2000B after the 2000A whose HL it names as parent, by matching the 2000B parent field against the 2000A's own HL number. The 837I converter needs the identical change. While I'm in the envelope mapping, I'll also copy `env.AckRequired` into `config`, since it is currently dropped.

A test should cover the two-provider example: it should pin the HL numbers, the parents, and the segment order in the built text. It should also cover a start number other than 1, a provider with zero subscribers, and check that `AckRequired` carries through.